The game tests include a check that calls the game's internal voice codec directly, through reflection, to pack a made-up tone and a near-silent clip and then unpack them. It pins codec details (packed size, per-sample error, how near-silence comes back) rather than anything a player does. Along with a few similar checks elsewhere in the suite, it should go. Tests that unpack recordings the game actually sends must keep working. The aim is a suite whose checks go through the game's own behaviour rather than calling its internals directly.

Right now the test class finds the game's internal Codec.AudioClipConvert type by reflection and wraps two of its methods. Pack invokes CompressAudioClip on an AudioClip. Unpack turns bytes back into a clip. As far as I can tell, Pack is used only by VoiceCodecRoundTrip. That test builds a 300 Hz tone at MicroPhoneInput.FREQUENCY lasting one and a half seconds and checks four things: the packed bytes are fewer than the sample count, the unpacked clip has the same length, every sample from index 100 onward is within 0.05 of the input, and a ±4/32767 alternating clip comes back within 2/32767 of zero.

Those assertions are really claims about how the codec works inside: 16-bit PCM, IMA ADPCM adapting from its smallest step, gzip, and near-silence being flattened. The player never drives this path. The test builds its own clip and hands it straight to a compression method it reaches by reflection. I could loosen the bounds or keep Pack for some later use. But once the round-trip test is gone, nothing calls Pack, so keeping it would only leave a dead reflection call against an internal method name. I'll remove the test and Pack together.

Unpack has to stay. Other tests in this class probably use it to decode recordings the game sends to the test server. So the AudioClipConvert lookup stays too, and its comment should say it is now only used to unpack a recording that was sent, not to pack one. Before deleting Pack, I'll search the project to confirm nothing else calls it.

The same cleanup applies in other test files. I'm dropping the repair-dialog test that sums the maximum durability of worn pieces, and the block that attaches MoTa_Listen to a bare GameObject and asserts there is no MoTa model and no MAGICTOWER request. Afterwards the suite should still build, the remaining chat tests that unpack sent voice data should still pass, and no reference to CompressAudioClip should be left in the tests. Nothing new needs testing. The point is that the tests that remain go through the game's actual behaviour.